The game tests wire every service by hand in a private Compose method. It news up databases, repositories, the selector, the distractor service, the learning service, the game services and each view model with its exact constructor arguments. The quest tests do the same. Whenever a constructor or the app's registrations change, these hand-built graphs drift from what the app actually runs, and they need constant upkeep. The tests should resolve the same object graph the app composes, with a controllable clock injected, and clean up through one shared disposal path instead of per-file directory handling.

Right now GameTests builds its own world. It creates a temp directory and wraps it in MauiApplicationStorage over a StandInFileSystem. From that it constructs LearnerDatabaseService, ContentDatabaseService, QuestService, PracticeItemSelector, DistractorService and LearningService, plus all six game services, and packs them into a private App record. Each view model then gets its own factory method, such as FastFlash(), Review(), Match(), SpellIt(), WriteIt() and Drill(). Those methods pass NullLogger by hand, and FastFlash(), Review() and Match() also pass _time. Drill even constructs fresh Review, FastFlash and Match view models for itself. QuestTests carries a similar Compose. This is a second composition root that has to mirror the real one exactly, and it probably already differs in places. For example, the selector here is given TimeProvider.System while the view models get the ManualTime.

The need is one place that composes the app for tests, the same way the app does. I'll lean on a shared TestApp that each test instance creates. It takes an optional configure callback so a test can override registrations, and it exposes Get<T>() and Dispose(). In GameTests I register _time as the TimeProvider singleton through that callback, so everything resolved from the container sees the manual clock, not just the view models. That changes which clock the selector gets compared with today, and the FastFlash timeout assertions that advance _time should still hold. I'll need to confirm that when I run them. QuestTests can use the default new TestApp().

I prefer this to keeping a trimmed Compose per file because the alternative just relocates the duplication. Resolving through the container also means I depend on interfaces: ILearnerProgressRepository, IDistractorContentRepository, IQuestService, ICurrentLearnerService, IUserQuestRepository, IDistractorService, IJallenixMatchGameService and ISpellItGameService. The usings shift from the concrete Data, Database, Learning and Quests namespaces to the Interface ones. Two concrete lookups remain. The spoken-text queue needs StandInTextToSpeechEngine, so I cast the ITextToSpeechEngine I resolve. QuestTests resolves SqliteQuestRepository directly, so TestApp must register that concrete type as well.

Cleanup is the tricky edge. Today's GameTests Dispose tries Directory.Delete up to 50 times with 100 ms sleeps after SqliteConnection.ClearAllPools. That's because queue refills triggered by answers may still hold the files in the background. That retry has to live in TestApp.Dispose, or the quest and game tests will start failing intermittently on Windows file locks. Both test classes then just call _app.Dispose().

The catalog test loses its duplicate-code assertion. Once the catalog comes from the container I no longer construct GameCatalog by hand, so a refusal of two WriteItGameDefinitions doesn't belong in a test of the composed app. I rename the test to CatalogListsTheEightGamesBySortOrder. The duplicate check probably still deserves a unit test near GameCatalog, which I'll look into. The sort-order assertion becomes stronger, because it now checks the eight definitions the app actually registers rather than a list I assembled by hand.

For verification, every existing assertion should pass unchanged against resolved instances. That covers the five distinct hiragana in FastFlash, the Review study card after a miss, the floored match awards of 1 and 0 and the -5 for a miss, and Math recording progress only on a right answer. It also covers SpellIt's listening round counting toward reading, and every screen reporting IsEmpty with no active quest. The view models must resolve as fresh instances per Get, or at least not be shared between tests in a way that leaks state. Each test owns its TestApp, so this matters mostly inside WithNoActiveQuestEveryScreenShowsNothingToPractise and the drill test.